The detailed day form opens with every hourly cell empty, even though it is given the subject and its start and end times. Each hour cell from 13:00 to 19:00 should show the subject's name when that hour falls inside the class, so the schedule reads correctly.

Right now the constructor of frmDiaDetallado only calls InitializeComponent. The subject name and the start and end times it receives are never used, so materia1 through materia7 keep their designer defaults. Those labels stand for the hours 13:00 through 19:00 in order. I'll store the subject in nombreMateria and then fill the cells. Rather than write seven near-identical conditions, I'll put the labels in an array and loop over it, taking 13 plus the index as each cell's hour. That keeps the hour-to-label mapping in one place.

A cell shows the subject when its hour is at or after horaInicio and strictly before horaFin, and is blank otherwise. So a class from 14:00 to 16:00 fills materia2 and materia3 but not materia4. A start like 13:30 does not mark the 13:00 cell. Hours outside 13–19 simply never appear. TimeSpan.Parse will throw if a time string is malformed. The format the callers pass still needs a look, and so does whether the constructor signature already takes these values. A test should pin down the inclusive start and exclusive end, using the 14:00–16:00 case above.